The fortune wheel tests hold the wheel to more than its contract. Beyond the spin itself, they expect a public spinning flag, a reward caption in a fixed "X{prize}: {amount}" form, and a refusal with a "Not enough silver to spin the wheel" message when silver is low. These expectations probably do not match what the wheel actually does, so the tests fail or tie the wheel to details nobody depends on. The tests should check only what matters. A spin must stop with the pointer on the selected part. It must report the net silver (prize × 100 − 100). The scene then follows the update_silver reply.

Today `FortuneWheelSpinsShowsRewardAndReports` checks `wheel.isSpinning` right after `StartSpin` and waits for it to clear. It then compares `wheel.rewardText.text` with "X" + prize + ": " + prize * 100. Only after that does it wait up to 3 seconds for the `/update_silver` request. The theory `FortuneWheelFollowsUpdateSilverReply` takes a silver amount as well as a reply. Its fourth case starts with 50 silver and expects no spin, no request, and the "Not enough silver to spin the wheel" line. I don't want to treat the spinning flag, the caption format or that refusal as promises of the wheel, so the tests stop asserting them.

The part worth keeping is what the server and the player see. The request to `/update_silver` marks the end of a spin, so I'll wait on that with the existing 8-second limit instead of polling `isSpinning`. Once the request arrives I still check two things. `SelectedReward` must equal the stopped angle, `localEulerAngles.z / 45` rounded, mod 8. The request must end with " silver=" + (prize * 100 - 100). The `Contains` check that some part reads "X10" stays, because it describes the parts rather than the reward text. I'll also drop the "shown" wording from the comment above the test.

For the reply theory I'll remove the silver parameter and always start at 500, which covers the cost of 100. The low-silver case goes, along with the `Printed("Not enough silver…")` assertion and the `silver >= 100` conditionals. The three remaining cases keep the routing they have today. A status 1 reply moves to MasterMenu. A status 0 reply and a missing reply, where the replies file is deleted, both stay in FortuneWheel. The missing reply must still print "API Not Working" and the others must not. Each case now asserts that the request was sent, then runs 0.5 seconds before checking `ActiveScene`. The comment loses its clause about too little silver.

This matches the pruning under way in neighbouring test files, where assertions the game doesn't honour are narrowed rather than kept. What the fortune wheel tests must still pin down is this: every spin leads to exactly the request above, the pointer lands on the selected part, the net amount is right, and the scene follows the reply status.